When a user deletes several rows at once from the licence details grid or the inspection details grid, the per-row status rights check does not hold. If any one selected row passes the check, rows the user is not allowed to delete can go as well, and the deletion is attempted again for every row that passes. Only rows that pass the Delete right for the licence's status should be deleted, and each only once. Refused rows should stay in the grid with their messages. While in this file, the unused using directives should be dropped.

Both branches of the grid delete handler, one for ids containing "gridDetails" and one for "gridInspectionDetails", loop over gs.DeletedKeys. For each key they load the detail and check CurrentUser.HaveAccRight against the Delete path and the status-code item for the licence's TradeStatus. When the check passes, they call base.DeleteGridRows(gs) right there and add its result to result. The existing comment already says this: the base delete runs once per passing key and always gets the whole grid state. So the base receives every key in DeletedKeys, refused ones included, as soon as a single key passes. With N passing keys it runs N times over the same set. The per-key check therefore does not actually limit what is deleted.

My fix is to gather the passing keys into a local ArrayList inside each branch. After the loop I clear gs.DeletedKeys, fill it with only the permitted keys, and call base.DeleteGridRows(gs) once, before the existing gs.Refresh(true). I could instead call the base per key with a one-key state. That would mean building or mutating the grid state for each row and still calling the base many times. Narrowing DeletedKeys once keeps the base's single-batch contract and gives one result to add to result. I leave the rest of the loop untouched so the refusal messages still come out as they do now. The refresh stays after the base call so refused rows show again with their messages. I also remove the unused usings at the top, as the neighbouring files are doing.

Some edge cases need care. I must not change DeletedKeys while the foreach runs over it, which is why the swap happens after the loop. If every key is refused, DeletedKeys ends up empty and the base is still called once. I need to check that base.DeleteGridRows treats an empty list as a no-op and returns a harmless result. I also need to confirm that DeletedKeys supports Clear and AddRange with int keys, which it probably does as an ArrayList-style collection. Keys that fail earlier in the loop, such as on load, are never added to permitted, so they are no longer deleted as a side effect.

A test should use a mixed batch: one row the user may delete and one the status right refuses. Only the first should be deleted, the base delete should run exactly once, and the refused row should stay with its message after refresh. The same should hold for the inspection grid. A batch where every row is refused should delete nothing and should not fail.